The uploader wizard lets a user move past a page with required connection settings still blank: the MySQL host, username, password and database, and the FTP local directory, local host, remote address, remote host, user name and password. A value of only spaces also gets through. The wizard pages should flag each of these fields as required when it is blank and keep the page from going on. Otherwise the failure only shows up later, when the upload runs with incomplete settings.

UploaderObj holds every wizard setting. Its string setters raise PropertyChanged only when the value actually changes, so WPF bindings refresh without looping. Nothing in the object reports whether a value is acceptable. Since the object is also the pages' DataContext, the cleanest place to put required-field checks is the object itself, by implementing IDataErrorInfo. WPF asks the indexer for a message on each binding that sets ValidatesOnDataErrors. Doing it there rather than in each page's handlers keeps one rule in one place. It also keeps the rule testable without a UI.

The indexer switches on the ten required property names. For each, it returns a message when string.IsNullOrWhiteSpace says the value is blank, and null otherwise. Any other name, such as FTPRemoteInstallDirectory, returns null so optional fields never show an error. Error returns an empty string because I don't need an object-level message. The XAML bindings still need to opt in with ValidatesOnDataErrors, and the page navigation probably needs a look so it actually stops on errors. I'll correct the stale comment in the page code-behind that names RootFolder and FTPHost, so it matches the real property names. A unit test should pin down four cases: a filled field gives null, a whitespace-only field gives a message, an unset required field gives a message, and an unlisted property gives null.